When a picture is shown in the image window, Paint event handlers and overlay actions registered with RegisterPaint do not appear to run, so nothing can be drawn over the image. Reading the pixel under the cursor also ignores the first row and column. Fitting a very large image, about a hundred times the control, gives a zero or negative zoom. Overlays should draw on top of the image in image coordinates, every pixel should be readable, and fitting should keep the zoom positive.

The paint override sets the zoom and pan transform on args.Graphics and draws this.Image at 0,0. Then it stops. Subscribers to Paint and the actions in DicPaint are never reached in that path, so overlays never show over a loaded picture. I will call base.OnPaint(args) and then run each DicPaint action with the same graphics object. Doing this after DrawImage puts overlays on top of the image. Doing it while the transform is still set lets callers draw in image coordinates instead of converting from screen coordinates. I iterate DicPaint inside lock (_objLock). I still need to confirm that RegisterPaint and the removal path take the same lock, so a registration during a paint cannot break the enumeration.

The pixel lookup tests x > 0 && y > 0. That rejects column 0 and row 0 even though the upper bounds, Width − 1 and Height − 1, are inclusive. It should be >= 0. In AdaptWindow the fit ratio is clamped to a floor of 0.01 and then 0.02 is subtracted as a margin, so the smallest result is −0.01. Raising the floor to 0.03 keeps the result at or above 0.01, which the comment calls the wheel's floor. I prefer this to dropping the margin, because it leaves every ordinary fit unchanged. The tests should pin two things. First, Paint and a registered action both fire when a refresh happens with an image set. Second, a 20000×20 bitmap in a 200×100 control fits to a Ratio of 0.01.